Level-up costs for hang-up items come out about 1% too cheap even when no character grants a discount. For example, item 1001 costs 9.9 instead of 10. Costs should be full price unless a character's reduction actually applies. This matters because every price the player sees is slightly off.

The level-up cost is computed by fetching the ABHangUpLevelUpConsumerReduce character bonus and multiplying the base cost by clamp(1 - bonus*0.01, 0, 1). The call to GetCharacterBonus passes 1f as its last argument, which is probably the fallback used when no character supplies the attribute. So with nobody unlocked, every cost is multiplied by 0.99, giving 9.9 instead of 10 for LvUpConsume 10*lv*lv at level 1. The fallback should be 0f, meaning no reduction, so the multiplier is exactly 1. I'll change only that default and leave the clamp and percentage logic alone.

The tests that encoded the 1% discount need new expectations. In ClassroomTests, the item 1001 prices become 10 and 40, and learn points become 40. I'll add a case with character 1006 unlocked at level 1 and expect 38, which pins down the 5% reduction. In AnswerGameTests, question 10's cost for item 1004 becomes 50, so the A*B bonus is 200, and 400 when the ad doubles it.